The song-wish statuses read awkwardly. A freshly submitted wish is called "Requested", which says little about where it stands in the queue. A wish that has been through the set is called "AlreadyPlayed", which reads differently from the other statuses. We want a new wish to be reported as waiting and a finished one simply as played, in code and anywhere these names surface. Wishes already stored must keep their meaning after the rename. Voting, the active-list filtering, the ordering and the played timestamp must all behave exactly as before.

The wish repository leans on the status names in several places. When a wish is added or voted, the lookup looks for an open wish on the same track, and it treats AlreadyPlayed and Skipped as closed. A brand-new TrackWish starts as Requested with one vote. GetActiveAsync filters the full GetAllAsync result in memory and drops AlreadyPlayed, Skipped and NotFound, so the order from the full query is kept. UpdateStatusByTrackIdAsync leaves closed wishes alone. Both update methods stamp PlayedAt only when the new status is AlreadyPlayed and clear it to null for any other status.

The enum rename is what drives this. Once the model calls these members Waiting and Played, every use here has to follow or the project does not build. The rename is purely about naming. Nothing about when a wish counts as closed or when PlayedAt is set should move.

Statuses are stored as integers: the parameters are bound with an int cast, and the ORDER BY uses literal values such as WHEN 6 and WHEN 7. So the rename must keep the underlying numbers. If the enum members were reordered, or given new values, existing rows would be read with a different meaning, and the sort in GetAllAsync would quietly change. I need to check the enum definition and confirm that Waiting and Played keep the values Requested and AlreadyPlayed had. I would rather keep integer storage than switch to storing names as text, which would need a migration for no gain.

In this file I replace the names one for one. That covers the lookup's $played parameter, the initial status of a new wish, the GetActiveAsync filter, the PlayedAt condition in both update methods, and the comments that mention the old name. The SQL parameter $alreadyPlayed in UpdateStatusByTrackIdAsync is only a local placeholder. I leave its name as it is and bind it to Played; renaming it would touch the query text without changing what it does. Beyond this file, other code probably still refers to Requested or AlreadyPlayed, such as view models, labels, converters and the planner. Those need a search, and any user-visible text should match the new names.

There is one edge case. UpdateStatusAsync overwrites the status whatever it currently is, including closed ones. Setting a wish back from Played to Waiting therefore clears PlayedAt. That was already true before and stays true.

A repository test should pin the behaviour down end to end against a real database file. A first AddOrVoteAsync returns a Waiting wish. A second vote on the same track returns the same Id with two votes, raises the priority, and keeps the original requester and timing, even when the second voter's name is blank. A wish set to Played drops out of GetActiveAsync but still appears at the end of GetAllAsync, with PlayedAt filled in. A wish moved to Planned through the by-track update stays active. When it carries the higher priority, it sorts ahead of the older waiting wish.